Several config classes and a comm class each repeat the same "swap in the freshly written temp file over the real config file" logic, with slightly different comments. I want that behaviour to live in one place. Every save should still clear read-only or hidden attributes, replace an existing file, or rename the temp file when the target is missing.

Right now this save method writes the XML to configFilePath + ".tmp". If the config file exists, it clears its attributes to Normal and calls File.Replace. Otherwise it does File.Move. Only after that does it raise OnConfigChanged. Three other save paths carry nearly identical copies of this block, one in the Selnetix.Comm namespace. Keeping them in step by hand is how they could drift apart, for example one forgetting the attribute reset that File.Replace needs on a read-only file. So I'm moving the block into a static ReplaceFile(tempFileName, fileName) on FileHelper in Selnetix.Comm and calling it from all four sites. Its body keeps the existing logic as it is, so behaviour does not change.

The edge cases stay the same. A missing target goes through Move. A read-only or hidden target is cleared first. If Save throws, the temp file never replaces anything, and the event is still raised only after the swap. This class needs to see FileHelper, which probably means a reference to the Comm namespace that I should check. Tests should pin down three cases: a missing target, a read-only existing target, and the old file staying intact when the write fails.